Tests that need a game in progress each have to script the whole new-game opening themselves: class selection, name, difficulty, skipping the intro, and clicking through the king's dialogs. This is repetitive and brittle. Tests want one call that returns a running game with the party standing at the first town, map 1.

The Driver already offers Start(seed) to boot the program and Do(input) to feed typed inputs such as key names, "click PATH" and "wait SECONDS". Any test that needs a game in progress must chain those calls through the menus and the opening dialogs itself. The fixed part is easy to script: "N", clicking ClassSelectWindow/Ptr_Done, two Returns for the default name and medium difficulty, a short wait, then MapEngine/Ptr_SkipBtn. The king's dialogs are less predictable, so rather than hard-code a Return count I loop. Each pass presses Return and waits 0.5. The loop keeps going while currentmap is not 1, or PlayerParty has fewer than two members, or ThereAreEvents() is still true.

The loop is capped at 60 passes so a stuck state cannot hang a test. After the loop I assert that currentmap is 1, so a capped run fails loudly instead of handing back a half-started game. The helper returns the MapEngine from Scene.Get so callers can inspect SaveData directly. It takes an optional seed, default 1, which is passed to Start for repeatable runs.